In the XML helper that checks for a root part entry and renames the root definition to a part name, both methods hold their result in a local called `flag`. That name says nothing about what the boolean means, which makes the methods harder to read and review. I'd like the locals to say what they represent, with no change in behaviour.

The first method scans only the first obj_counts element. It sets `flag` to true when it meets an `obj_detail_count` element whose name attribute is "root", and it stops the loop on any mismatch. It then returns `flag`. A reader has to trace the whole reader loop to see that the value means "this file is a part". The rename method also declares `flag = true`, never changes it, and returns it. As its comment says, failures only show up as exceptions. I'll call the first one `isPart` and the second `renamed`, so each return statement says what it reports. The same kind of vague-name cleanup is going on in neighbouring files, for example `temp`, `o`, `r` and `s`.

This is a rename inside method bodies only. Nothing changes in the XML reading, the temp-file write, or the delete-and-copy of the output, and both names are locals, so no callers need updating. Existing tests of the two methods should pass as they are. A test still worth having checks that the first method returns true only when the first obj_counts entry is the root detail count, and false otherwise.